Writing stream data into a compound document goes wrong as soon as the sectors a stream owns are not laid out one after another in the file. Data is written wherever the output happens to be positioned, and the allocation table entries are appended in the order they are visited, not stored at each sector's own index. With interleaved or reused sectors, streams end up corrupted or their chains point to the wrong places. Writing and chain linking should work for any sector order, so that documents read back correctly.

Right now the write loop copies each piece of a block into `buf`, moves the cursor (`SectorOffset`, `CurChainIndex`, and if the chain runs out it appends a sector and grows Length), then calls `m_CompoundFileWriter.Write(buf)` at whatever the current file position is. The comment there says it outright: sectors handed out during writing have to follow each other in the file. `LinkStreamChains` has a similar assumption. It walks each stream's `SidChain` and calls `Add` on the mini FAT sector list, pushing either the next sid or `EndOfChain`. So the entry for a sector ends up at the index where it was visited, not at the sector's own number. Both break once chains are non-contiguous or streams are interleaved.

To fix the writes, I set `BaseStream.Position` before each piece from `CalculatedPositionInFile(SidChain[CurChainIndex]) + SectorOffset`. This has to happen before the cursor advances, because advancing may move to the next sector or append a new one. I prefer seeking per piece over trying to keep allocation contiguous, because reused or interleaved sectors can't be avoided in general. For linking, I first pad the sector list with `FreeSector` until its count is greater than `GetLastSectorIndex()`. Then I assign by index: `Sectors()[SidChain[i]]` is set to the next sid, or to `EndOfChain` for the last sector. Unowned slots therefore stay free and not garbage. I should probably check that `GetLastSectorIndex` covers every sid a chain can hold, because otherwise the indexed assignment throws.

Tests should write two streams whose sectors alternate, or a stream that extends into a sector allocated after another stream's. They should check that every table entry at a sid points to its successor, that the last entry is end-of-chain and unused entries are free, and that the bytes read back from each sector match what was written, including a piece that ends exactly on a sector boundary.